In the chart view-model code, several private names are misspelled or misleading. The field backing LegendText is named after "other content", the calibration-file field is misspelled, a stroke-thickness local is called "index", and the legend-rebuild method is misspelled. Give them accurate names so the code reads correctly, without changing behaviour or public property names.

In this view-model, LegendText reads and writes a field called _otherContent. The name has nothing to do with legends, and anyone reading the field alone would not guess it. CalibarionFile is backed by _calibartionFile, which is misspelled. In the related files, the IsSelected setter computes the stroke thickness in a local named index. ChartConfigViewModel rebuilds legends through a private method GetCurveLengend, and its constructor comment also mentions that name. I'll rename the fields to _legendText and _calibrationFile, the local to thickness, and the method to GetCurveLegend, updating every call in the three name-toggle setters and the comment.

I am deliberately leaving the public property CalibarionFile alone, along with its "CalibarionFile" notification string. Bindings, XAML or serialized data may refer to that name, so renaming it needs a separate look. Everything I touch is private or local, so behaviour should be identical. LegendText still starts as "", and thickness is still 1.5, or 3 when selected and IsBold. A build plus a check of the existing legend and selection behaviour would confirm it. A test could pin that toggling IsCurveName still rebuilds the legend text before the property change is raised.